Three subtitle rendering problems need fixing.

First, if the frames have already been drawn and a video with a larger play resolution is then opened, the renderer cannot draw at the new size. Rendering should just produce a frame of the new PlayResX × PlayResY.

Second, a \move with an end time keeps sliding past its end point once that time has passed. The text should stay at the end position.

Third, a line with a zero-length fade, such as \fad(0,1000), is not fully visible on its first frame. That frame matters because tapping the line seeks to it.

When PlayResX or PlayResY changes, the renderer calls Reconfigure on the cached canvas bitmap for that index. Reconfigure can only reuse the bitmap's existing allocation, so it probably fails when a larger video is opened after the frames are made. I will compare canvasWidth × canvasHeight × 4 (ARGB_8888) against AllocationByteCount. If the new size needs more, I create a new bitmap with CreateBitmap. Otherwise I keep calling Reconfigure, so shrinking or staying the same size still reuses memory. I prefer this to always allocating a new bitmap, because that would waste the reuse on every size change.

For \move, the code computes percentage as currentDuration / totalTime with no upper bound. Past the end time it goes above 1 and pushes the position beyond EndPosition. I will set it to 1 once currentDuration reaches totalTime. This also covers a totalTime of 0 at or after the start, which would otherwise divide by zero.

The fade branches divide by the fade durations. In the first branch, a totalTime of 0 at time 0 gives 0/0, which is NaN in float, so the alpha comes out wrong. I will treat a zero totalTime there as complete (percentage 1). In the later branch I will treat a zero start as percentage 0, so a zero-length fade-out also avoids the division. The alpha arithmetic after these lines stays as it is.

The tests should check three things. A \fad(0,1000) line must be fully opaque at time 0. A \move with end time 1000, drawn at 2000, must sit at x=180. After several renders, raising the resolution to 400×300 must return a frame of exactly that size. I will also make the test helper expose the SubtitleData so the test can change the resolution after construction.